The Kendo widget factory is still named MioWidgetFactory, while the rest of the helpers and resources in this namespace use the Caltevia name. It should carry the Caltevia naming so the helper API reads consistently. Pager settings should come from one shared place rather than living privately in the factory.

The factory is a partial class, MioWidgetFactory, split over several files. In this one it builds list pager helpers, and the nested GridAjaxBuildState keeps a Factory field typed to the old name. Because it is partial, every part has to be renamed together. If one part keeps MioWidgetFactory, the compiler treats it as a separate class, and members that refer to each other across the parts stop resolving. So in this file I rename the class declaration and the GridAjaxBuildState.Factory field type. Nothing else here changes.

In the sibling part, the private PageSizes and PageButtonCount go away. The pagers will read CalteviaHtmlHelper.PageSizes and CalteviaHtmlHelper.PageButtonCount instead, and the group editor builders will take ICalteviaHtmlHelper in place of HtmlHelper. Any caller or view that still names MioWidgetFactory probably needs a look. A build check should confirm that all the parts compile as one type, and a pager test should confirm the grids still offer the same sizes and button count.